The migration form still uses designer default names that say nothing about what each thing is: the main panel is `panel1`, the procedure list is `listBox1`, the progress bar is `progressBar1`, and the migrate button's click handler is `button1_Click`. The version checks call the major number `revision` and the minor number `rev`. This is confusing to read, and the UI tests look controls up by these names. Please give them descriptive Spanish names that match the rest of the code, with no change in behaviour.

The form mostly uses descriptive Spanish names already: `botonMigrar`, `botonCrearDb`, `mensaje`, `titulo`. A few members still have designer defaults. `listBox1` is the list passed to `MigradorProcesoXml`, where migrated procedures appear. `progressBar1` goes to both the migrator and `CreadorDbProcesoXml`, and is reset to 0 on error. The click handler for `botonMigrar` is named `button1_Click`. I am renaming these to `listaProcedimientos`, `barraProgreso`, `panelPrincipal` and `botonMigrar_Click`. In the two version checks, `revision` actually holds the major part and `rev` the minor part, which invites misreading. Renaming them to `versionMayor` and `versionMenor` states what they are. The comparisons stay exactly as they are: major at least 3 in one check, and major above 3 or major equal to 3 with minor at least 1 in the other.

The designer file has to change together with this file. It must declare and construct the renamed fields, set their `Name` strings (the tests use those), add them to `panelPrincipal`, and wire the click event to `botonMigrar_Click`. If the wiring is missed, the build breaks, so a miss cannot go unnoticed. Any resources or `.resx` entries keyed by the old names probably need a look too. While I'm at it, I'll rename the locals in the script runner to Spanish (`textoScript`, `subComandos`) for consistency, with no change in logic.

The existing comments describe quirks I am not changing. A version string without a dot makes Substring throw. "3.01" parses its minor part as 1. Splitting on "^GO" also splits on lines like "GOTO". This is a pure rename, so those behaviours stay. The UI tests locate controls by name, so they must switch to "barraProgreso" and "listaProcedimientos". They should keep asserting the same progress value after database creation and the same procedure count after migration. That shows the rename changed nothing observable.